Units AU4x4121 (turn the page to landscape) and AU4x4122 (print the workbook) have no tests. The print check also fails to read the workbook's "Last Print Date" in the test setup, so printing is never recognised. Both units should score 100 when done and 0 otherwise.

The print detection reads "Last Print Date" from BuiltinDocumentProperties through reflection. It calls InvokeMember with the lowercase names "item" and "value" and passes only GetProperty (plus Default). Any exception lands in the Catch, which traces "isPrintViewActive" as False. A real COM object resolves names through IDispatch regardless of case. The documents in the test harness are probably backed by managed objects, though, and ordinary reflection then needs IgnoreCase to match Item and Value, plus Public and Instance to find the members at all. So the lookup throws, and a printed workbook reads as not printed. I'll add IgnoreCase, Public and Instance to both calls instead of renaming the strings, so the lookup works with either backing.

For tests, I'll follow the file's existing pattern. AU4x4121 sets Sheet().PageSetup.Orientation to xlLandscape, and AU4x4122 calls Book.PrintOut(). Each unit should score 100 after its action and 0 with no action, so the tests catch false positives as well as misses.